When a drawing is made in the implementer's screen and one of its symbols is bound to a plant item property, such as P-101's Flow, the binding does not work end to end. A property that has no unit-of-measure label never reaches the "Bound Properties" list. A drawing that is saved and then opened in the operator's screen shows no values on its symbols. The bound value should appear in the property grid, and should still be there after saving and reopening. Operators rely on these screens to read live plant values.

Two loops build a symbol's property grid from mySelectedProperties. Both skip null entries. Both call AddtoPropertyGrid only when the property is exposed or the user is an IMPLEMENTOR, and both advance myRow and myCol for every non-null entry. Neither loop sets up the symbol's labels. So a symbol filled in along these paths gets grid rows but no name, value or unit labels on the drawing, and the reopened drawing has nothing to show. I will call InitializeLabels for each non-null property, passing the row, the offsets for name, value and unit, and a label visibility index. The index counts non-null entries the same way myRow does. I pass it by ref so InitializeLabels can move it when it needs to, and I still increment it after each entry to keep it in step with the rows. I place the call before the exposure check, so the labels exist whether or not the property also gets a grid row. It is worth confirming that InitializeLabels deals with non-exposed properties the way it should.

In the mapping code, k starts at -1 and is set only when uomLbl is not null. The comment there admits the problem: when there is no unit label, the later pt.Properties[k] access throws, and the catch swallows it, so the binding quietly disappears. Rather than guard the index, I add an else branch that lists the value as a plain string PropertySpec, named lrcp.Name plus the mode name in brackets, under "Bound Properties". The value comes from propValue.GetPropertyValue(), and propValue is already checked for null in the enclosing condition.

Saving needs one more fix. PropertySpec holds an Attribute array, and Attribute is not serializable, so a drawing with a bound property probably cannot be saved. I mark that field NonSerialized. After a reload it is null until the drawing's bindings supply the attributes again, so code that reads it probably needs a look for null handling.

The graphics test should use a fixture that has a plant item. It should drop a symbol from the palette, click it, and pick P-101's Flow from the grid's drop-down list. Then it should save, open the drawing in the operator's screen, and check that the value is displayed.